Doc comments in the drawing-execution code cite section numbers of internal design notes (AUTHORITY_IS_A_PROPERTY, READBACK_EVIDENCE_OVER_WRITE_INTENT, STRUCTURE_IS_GEOMETRY). Readers can't follow these references, and they rot as the notes change. The comments should state their point plainly and stand on their own.

The remarks on ViewDrawnEdges explain why it is not ViewSilhouette: ViewSilhouette projects the referenced body's tessellation before a view exists, and once the view is placed, the placed drawing is the evidence and outranks the source. That sentence ends with a parenthetical citing §10, §2 and §9 of three design notes. The claim already makes sense without them, so I only need to drop the parenthetical and end the sentence at "outranks the source." Rewording the argument would add nothing.

The same pattern appears in ViewDisplayModes.CarriesCenterGeometry. Its summary cites STRUCTURE_IS_GEOMETRY §9, which I can simply cut. Its remarks say "what STRUCTURE_IS_GEOMETRY §12 forbids," which has to become a standalone statement, such as that two vocabularies for one fact are not allowed. Other files probably carry similar citations, so I should search for the note names. This is comment-only, so there is no behaviour to test; a clean build is enough.